Report settings setup crashes in two cases. It fails when the settings table already has a "label_attributes" column, because that column gets added twice. It also fails when no dictionary rows exist. Both cases should be handled without an exception, so reports without dictionaries still work.

The setup routine adds a fixed series of columns to resultNastr, and "label_attributes" is among them. Something probably puts that column in place before this routine runs, and DataTable's Columns.Add throws on a duplicate name. I only guard that one column with Columns.Contains. I could guard every column, but the others are not known to collide, and guarding them all would hide real mistakes. Whether "label_attributes" should really come in earlier still needs a look.

The second problem is in the dictionary loop. It builds dict and linkVar by appending each row's "name" and "link" with a trailing "#". Afterwards it strips the last character with Substring(0, Length - 1). With zero rows dict is empty, so the length argument is -1 and Substring throws. If dict is empty I return early, since nothing below it has work to do. A test should cover an empty dictionary set and a table that already has "label_attributes".